When a UI element with a sphere collider is scaled, or scaled back, its recorded size is set to the scale factor itself rather than the collider's real size. Anything that relies on mySize_x and mySize_y for sphere-collider elements then gets the wrong dimensions. The recorded size should match the scaled sphere's actual diameter.

In UIBatcher, the sphere branch of both the scale path and the back-scale (isBackScale) path multiplies SphereCollider.radius by scaleSize. It then stores scaleSize directly into mySize_x and mySize_y, and a comment even states that intent. That value has nothing to do with the collider's dimensions. A sphere with radius 0.5 scaled by 2 reports a size of 2 only by coincidence, and any other radius gives a mismatched size.

I'll set both sizes to the radius after scaling, times 2.0f, in both branches. I read it back from the collider after the multiply, so the stored value always follows whatever radius the component actually holds, and I update the comment to match. Reading the radius again instead of caching the original keeps the two branches symmetric with the box-collider side.

A test should scale a sphere-collider element and assert mySize_x equals twice the new radius. It should then do the same after back-scaling. Any code that used the old factor-as-size meaning probably needs a look.